The report wizard in the WPF end-user report designer cannot build master-detail reports. When the report's data source is a collection of objects that hold a nested collection, such as orders that each have a list of lines, a user who picks the master-detail report type has no working page to choose the master fields, the nested lists and their fields. The wizard should offer that step, allow Next only once a selection is made, and produce a report whose main detail band shows the master fields plus one detail report for each nested list the user checks.

Today the WPF report wizard gets its pages from a factory, and each core presenter is matched to a WPF view through the container filled in RegisterViews. That method registers the type, layout, style and title page views, among others, but nothing for IMasterDetailSelectDataMembersPageView. When a user picks ReportType.Master and moves on, the core wizard probably asks for that view and the container has nothing to give it, so the master-detail path cannot work in this designer.

The fix is a WPF page, Pages.MasterDetailSelectDataMembersPage, that implements the view interface, plus one registration line in RegisterViews next to the others. I want it to fit that interface rather than reuse the single-level data-member page. That page probably cannot show a tree of nested lists with checkable fields, and the core presenter expects the master-detail interface anyway. The page has to expose AvailableQueries, meaning the master and its nested lists, and AvailableFields for the checked ones. It also needs an OnQueryChanged hook, so that checking a list in the UI tells the presenter and the field list refreshes.

In the test class, the existing test builds a ViewModelSourceIntegrityContainer, registers ChooseDataSourcePageView, calls RegisterViews, creates the factory, wraps it in a Wizard<IDataSourceModel> and starts at ChooseReportTypePage. A second test needs the same setup, so I will move it into a static StartWizard(controller) helper and let the current test call it. That test keeps its own checks: Label is not among the report types, and CanMoveNext is false on the first page.

For the new test I need a data source with a real nested collection. Small public nested classes do this: Order has a Number string and a List<Line> named Lines, and Line has an int Quantity. I set the report's DataSource to an empty List<Order>. The test chooses ReportType.Master and moves on with the existing Next<T> helper, which asserts that MoveNext succeeds and casts the page to the type asked for. It then checks that CanMoveNext is false before anything is chosen, because the page should not let the user go on with no selection.

Next the test checks the "Lines" query and calls OnQueryChanged the way the UI would. It checks every MasterDetailFieldModel in AvailableFields, moves to ChooseReportLayoutPage and asserts that Finish succeeds. Then it builds the report from GetResultModel and asserts on its structure. The main DetailBand must hold exactly one control with data bindings, bound to "Number". There must be exactly one DetailReportBand, with DataMember "Lines". That band's DetailBand must hold one control bound to "Quantity". Together these show the fields went to the right levels and that one detail report was made per checked nested list.

There are a few edge cases. Checking a nested list without calling OnQueryChanged would likely leave the field list stale, so the test calls it on purpose. The master band is filtered to controls that have bindings, since the layout may add captions or labels without them. I will also confirm that the field models the page exposes are the MasterDetailFieldModel type from Pages.Native; otherwise the OfType filter in the test would quietly check nothing.